The tests build the downloads folder path (Documents plus two StringTable2 names) by hand. The same expression is repeated in this fixture's test and in the panel tests. Put that location in one place, so every test clears and checks the same folder and the definition cannot drift between copies.

Right now DownloadArchiveReturnsTheExtractedFile computes its downloads path inline. It takes MyDocuments and appends StringTable2.GetText050() and GetText051(). The panel test DownloadShowsTheSavedFile repeats exactly the same expression. Both tests delete that folder before downloading. If one copy is edited and the other is not, one test ends up clearing a different folder than the app writes to. The path also now depends on the HOME the test module initializer sets up, so having a single definition matters more.

I'll put it on GeoServerFixture as a static expression-bodied property named Downloads. Every read re-evaluates it, so it picks up whatever HOME is current, which a cached field would not. The panel tests already share this fixture, so it is the natural home. I'll keep it public static so PanelTests can use it without an instance. The tests themselves stay the same: delete the folder if it exists, download, then assert on the result.